When the tutorial is replayed up to a later step, a jump to a new stage can leave the session paused. This happens if an earlier freeze was replayed and never released. The countdown then stays stopped for good. Every stage should start unfrozen, so jumping ahead into the tutorial still runs normally.

The replay loop walks the script steps up to the target line and tracks a local congelado flag. Congelar sets it, Soltar clears it, and Combate also clears it. After the loop, Congelada and s.Pausar take whatever value was left. Cambiar only calls ArmarEscenario and leaves the flag as it was. So a Congelar near the end of one stage, with its Soltar never reached or belonging to the old stage, carries over into the new stage. The session then starts paused with nothing left in the replayed range to release it.

The simplest fix is to clear congelado at Cambiar, so a stage change always resets the pause state. A later Congelar inside the new stage can still set it again. I'll also update the comment after the loop, since Cambiar now helps decide the final pause state. A test should replay Congelar followed by Cambiar and check that the session ends up unpaused. It should also check that Cambiar followed by Congelar stays paused.